The service inspection attachment component still loads its Attachment and Inspection children through the older child-lookup form. Its sibling inspection components, which are being moved to the current component framework, no longer do. This class should load these children the same way the siblings do, and it should drop namespace imports it no longer needs, so that the plant inspection components stay consistent and keep building together.

In the attachment class, the Attachment and Inspection properties first seed a placeholder key, ATTCHMTKEY or INSPKEY set to 1 and marked not-null, when the key is missing. They then call GetChild with the class name, the relation name and a ref to the local return value. After that they check for Component_ErrorKeyNullInObject so they can tell the child the parent's key. The sibling inspection type and observation severity classes are moving to a GetChild overload that takes a ref component plus a trailing boolean, all passing true. So I'll give both calls here the same trailing true. I'm matching the siblings rather than guessing a different flag, because the exact meaning of that boolean lives in the base Component and I should still check it there. The null-key handling after the call stays as it is. I also need to confirm that the result codes this class tests for still come back under the new overload.

The Welririx.Core.SystemParameters and Welririx.Core.UserCodes imports look unused here, much like the License and Attributes.References imports the siblings are dropping. I'll remove them and let the compiler confirm nothing still depends on them. A test should load an attachment whose key is null and one whose key is set. It should check that Attachment and Inspection still return the right children and still receive the parent key when the child's key is null.